IsEncryptedDB is unreliable for encrypted databases: some files whose opening bytes look like random data are reported as not encrypted. Any file longer than the header whose first bytes are not the plain "SQLite format 3" text should be reported as encrypted.

Today IsEncryptedDB wraps the file stream in a BinaryReader with Encoding.UTF8 and calls ReadChars for the header's length. The fixed prefix of a plain database is pure ASCII, but an encrypted file starts with arbitrary bytes. Decoding those as UTF-8 is fragile. High bytes form multi-byte or invalid sequences, so the count of bytes consumed no longer matches the count of characters. ReadChars can probably also fail outright on some sequences. Any such failure falls into the read-error path, which the doc comment says returns false. So a truly encrypted file can be reported as plain.

I want a decoding where one byte yields exactly one character. Encoding.ASCII does that: non-ASCII bytes become a replacement character, which can never match the header, and ASCII bytes compare exactly. This keeps the existing string comparison. The alternative is comparing raw bytes. That is cleaner in principle, but it means restructuring the method for no practical gain. I will also update the summary to say that 15 bytes are read, one character each.

The test should write a header mixing ASCII and high, non-ASCII bytes, padded to 64 bytes, and assert that the result is true. The existing plain-text case should still return true.